For settings with the LongInteger data type, IntegerValue always reflects the definition's default, never the value actually stored on the setting. A default outside the Int32 range also makes construction throw. IntegerValue should reflect the stored value when one exists, use the default otherwise, and accept the full long range.

Right now, when the definition's DataType.InternalName is "LongInteger" and SettingDefaultValue is non-empty, the constructor sets IntegerValue from Convert.ToInt32(SettingDefaultValue). A setting that has its own StringValue still reports the default as its integer. And since a LongInteger can exceed Int32, a large default throws OverflowException. I prefer a fallback over just swapping the source: use StringValue when it isn't null or empty, otherwise SettingDefaultValue, and keep the existing non-empty guard on whichever text is chosen. Parsing with Convert.ToInt64 matches the type name. I still need to check that IntegerValue is a long, since assigning an Int64 into an int property won't compile.

Non-numeric text will still throw FormatException. Values beyond Int64 will still overflow. Tests should cover four cases. A stored value should win over a different default. An empty stored value should fall back to the default. A value above Int32.MaxValue should parse. When both stored and default values are empty, IntegerValue should stay unset.